The filter field callbacks in the table filter menu spell out redundant nullable casts, writing `(decimal?)null` and `(DateTime?)null` in the fallback branch of the parse expressions. The compiler's language version infers the conditional's type from the assignment target, so the casts are noise and produce "simplify expression" analyzer suggestions. I want these parse-and-assign expressions cleaned up so the code reads plainly and the warnings go away, with the number and date filter behaviour left unchanged.

Today each of the four callbacks, for the number filter's `MoreEqualThan` and `LessThan` and the date filter's `StartDate` and `EndDate`, parses the text with invariant culture. It assigns the parsed value on success and otherwise assigns an explicitly cast null, then calls `ValueChanged?.Invoke()`. The cast was needed under older C# rules, because a conditional like `ok ? decimal : null` had no natural type. Since C# 9, target-typed conditional expressions let the compiler take the nullable type from the property being assigned, so a bare `null` works.

I drop the casts and leave everything else as it is: same parse calls, same `NumberStyles.Number` and `DateTimeStyles.None`, same invariant culture, same invocation of `ValueChanged`. The other option is to drop the cast on `null` and cast the success branch instead. That still adds noise and gains nothing. This depends on the project's language version being 9 or later. I need to check the project settings for that, probably alongside the other files touched for the same cleanup. Otherwise the bare `null` will not compile.

Behaviour should be identical. Empty or unparsable text still clears the bound, and valid text still sets it. A test should pin that down for both filter types: valid input sets the property, invalid or empty input sets it to null, and `ValueChanged` fires in both cases. Existing tests for these filters, if any, should pass without changes.